The iMessage share flow sends the wrong message. After the user picks contacts, the message goes out with a fixed placeholder recipient instead of the picked people. The text passed in is also ignored. Recipients from earlier picks pile up in the list, so picking twice doubles them. Separately, the hourly local notification repeats every second instead of every hour. Sent messages should carry the picked contacts and the real text, repeat picks should not accumulate, and the hourly notification should actually repeat hourly.

Today `shareMessage` ignores both its arguments. It calls `SendTextMessage` with a hard-coded body and the literal "share@studio.example" as recipient. The picker callback adds each contact's first phone number and email to `recipList`, which is created only in Start, so a second pick keeps the old entries. It then calls `shareMessage("", recipList)`. The existing test even reads the private `recipList` through reflection and expects the doubled list. In `iOSNotification`, the EveryHour branch sets `repeatInterval` to `CalendarUnit.Second`.

The fix is to forward `_text` and `_recipient` straight into `SendTextMessage`. The fixed body "Warcher defenders iMessage text" moves to the call site. `recipList` gets cleared at the start of a successful pick. I could allocate a new list each time, but clearing keeps the field and its lifetime as they are. The edge cases are a contact with no phone and no email, which adds nothing, and a contact with only an email. The EveryHour branch just needs `CalendarUnit.Hour`.

The test should stop reflecting into private state and check what actually goes out. Two picks should produce two sent messages, and each should have exactly "5551", "ana@mail", "cy@mail" as recipients. That proves only first entries are used, contacts with nothing are skipped, and nothing carries over between picks. The body should equal the share text. The notification test should assert that the daily notification's `repeatInterval` is `CalendarUnit.Hour`. This relies on the test doubles recording recipients and body on each sent message, which probably needs a look.